The memory cell value validation rule throws an exception when the entered text does not parse as a number, instead of reporting a validation failure. Typing non-numeric input into a memory cell field should give a normal validation error message, not an exception.

Right now the rule casts the value to a string and calls long.Parse with NumberStyles.Any and the supplied cultureInfo. The comment even says that unparseable text throws here. Since this is a validation rule, the binding expects a ValidationResult back. An exception in the middle of user typing is the wrong result and could probably surface as a crash or an unhandled error. Only the later range check, which requires 0 to 65535, ever returns an invalid result.

I'll switch to long.TryParse with the same style and culture, so what counts as valid input does not change, and return a failed ValidationResult when parsing fails. I could wrap the Parse call in a try/catch, but TryParse is cleaner and avoids using exceptions for control flow. For the message I'll reuse NonNegativeMemCellValueValidationRule_Res.NegativeValue, as the out-of-range branch already does. A dedicated "not a number" message could come later. I'll update the comment to match the new behaviour.

Tests should cover these inputs:
- Letters and empty text return an invalid result rather than throwing.
- Values in range still pass.
- 65536 and -1 still fail.